In Mono's print preview, landscape report pages must appear on turned paper. Three reports do this separately, and two of them turn the paper even for portrait pages, so a portrait page would preview on the wrong paper. The preview should turn the paper only for landscape pages, and do it the same way in every report, while printing stays unchanged.

Today PrintMaster, PatientStatusReport and SubsidyFreeReport each carry their own one-line QueryPageSettings handler for Mono's upright preview. When PrintController.IsPreview is true, the handler swaps the PaperSize width and height and clears Landscape. Only PrintMaster also checks e.PageSettings.Landscape. The other two swap whenever they preview. If one of their pages is ever portrait, its preview shows turned paper, and there is no reason for that. The copies have already drifted apart, which is the real problem.

I will put one routine in the shared module that takes the PrintDocument and the event args, and follows PrintMaster's full condition: preview and landscape. Each handler then just calls it. The PaperName is kept and only the dimensions are swapped. Real printing falls outside the condition, so it is untouched. A test should check that a portrait page in preview keeps its paper, that a landscape page in preview comes out turned and portrait, and that nothing changes when printing. Other forms with similar handlers probably need the same call.